The global gameplay values provider's TryGetFloat now returns its value through an out parameter instead of ref, so the AOE combat behaviour's initialisation no longer fits it. The AOE range fields must still keep their inherited values when the "ShootingMaxRangeAOE" or "ShootingMinRangeAOE" key is missing.

Right now Init passes m_shootingMaxRange and m_shootingMinRange to TryGetFloat by ref. It relies on the call writing only on success, as the comment about leaving the inherited range untouched says. With the out form the method must always assign its argument. The basic behaviour's comment says a missing key gives 0. So if I pass the fields straight as out, a missing AOE key would wipe the ranges that base initialisation already set. That is the behaviour the basic behaviour accepts, but it is wrong here.

Instead, I read each value into a local out variable and assign the field from the boolean result: the new value on success, otherwise the current field. This keeps the existing comment true. Max and min are handled independently, so one key can be present while the other is absent. The Beam and Kick behaviours use the same ref pattern and need the same treatment, with their own keys. A test should cover three cases: both keys missing, so the inherited ranges survive; both present, so they override; and only one present.